Cloud sync never actually saves anything. Writes and deletes queued on the cloud sync controller are never sent to the player's PlayFab user data, and their callbacks never fire. Queued writes should be saved on the next save interval, with deletes clearing their keys and each callback told whether the save succeeded.

The cloud wrapper in PALPlayFab can clear a single key, but it has no way to send a batch of values in one call. CloudSyncController is meant to flush its queued entries together as a Dictionary<string, object> in which a null value means "delete". So I'm adding a Save that takes that dictionary and builds one UpdateUserDataRequest from it. Every non-null value goes into Data: a string is sent as-is so callers don't get extra quotes, and anything else is serialized with JsonConvert. Every null value has its key put into KeysToRemove. Because this is a single request rather than a separate Clear call per deleted key, one batch has one outcome.

I'm bridging PlayFab's callbacks through a TaskCompletionSource. Success sets the result, and an error becomes an Exception carrying ErrorMessage. WriteComplete can then check TaskStatus.RanToCompletion and log the base exception message on failure. The controller also needs the rest of its wiring: queuing in Write, replacing an earlier write to the same key when overriding is set, the FixedUpdate interval, and the isWriting guard. The test should pin down three things. After the interval, a later write replaces the earlier one, a queued delete removes its key entirely, and both callbacks receive true.